The Alert "Other Group" create page works off the parent Alert identifiers for everything. Its screen title, its Save-permission check and the screen id written to the audit activity log are all shared with the other Alert pages. This means the page cannot have its own title, its own create permission, or its own audit trail entries. It should be tied to its own sub-screen and task, so that admins can grant access to it on its own and audit logs show which page acted.

Right now the CreateModel constructor calls SetScreenTitle with ComponentsScreenId.Alert. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.Alert with PermissionType.Save. After a successful create, the audit call casts ComponentsScreenId.Alert to int. Every Alert page resolves to the same title, the same permission row and the same audit screen id, so Other Group can't be told apart from the rest. The sibling SafetyAlertSetting and NotificationImages pages are moving to nested members such as ComponentsScreenId.Alert.SafetyAlertSetting and TaskId.Alert.NotificationImages. So I use ComponentsScreenId.Alert.OtherGroup and TaskId.Alert.OtherGroup here in all three places.

I considered adding a separate flat identifier, but that would break the pattern the sibling pages use. The (int) cast in the audit call has to keep compiling, so the nested OtherGroup member must still be an int-convertible value. I need to confirm how ComponentsScreenId and TaskId are actually declared so that Alert.OtherGroup is valid. Both the screen id and the task id probably need matching rows in the database for the title lookup and permission grants. Otherwise the title comes back empty and AllowCreate is false for everyone.

NotificationImages also switches Add/Edit to Create/Update. This page uses PermissionType.Save, and I leave that as it is for now, though it should probably get a look.

A test should check three things on this page: the title resolves through OtherGroup, AllowCreate follows the OtherGroup task permission rather than the Alert one, and the audit log entry records the OtherGroup screen id.